The test comments open with labels like "Job 5:", "Job 17:" and "Jobs 1/21/22:". These point to a numbering that means nothing to someone reading the tests. They add noise and will go stale. Each comment should simply describe the behaviour its test checks, so the tests read on their own across the test project.

In ViewModelTests, three comments start with a job number: the PIN keypad test (Job 5), the settings round-trip through the SDK (Job 17), and the connection list .ncp export/import (Job 6). The same prefix shows up in StartTests and FoundationTests, sometimes with several numbers joined by slashes. Whatever that numbering refers to, the tests don't carry it, so a reader can't resolve it. The rest of each sentence already says what is checked. I'll drop only the prefix and capitalise the first remaining word, leaving the wording and line breaks of continuation lines as they are.

I'm not renumbering or moving the labels into test names or traits. That would keep the dependency on the outside numbering alive. It's a comment-only change, so no test behaviour changes and no new test is needed. The suite should just build and run as before. I'll still search the other test files for any leftover "Job" prefix so the whole project stays consistent.